When the newest billing month lies past MaxJJJJMM, the "current year" shortcut in the period selection picks the wrong year. It uses a year whose months are all filtered out. It should use the newest year that actually has selectable months.

Right now aktuellesJJJJ comes from the first element of abrechnungsMonateJahrPlusMonatAsText, and vorJahrJJJJ is derived from it. This happens before the loop applies the MaxJJJJMM filter to the months. Take a list running from 2026-03 back 24 months with MaxJJJJMM set to 202512. The current year then becomes 2026, even though no 2026 month ends up in the list. Probably that gives the current-year shortcut an empty or broken range, and the previous year becomes 2025 when it should be 2024.

I want the year to come from the first element that the filter keeps, so I use Array.Find with the same Tools.getJJJJMMFromJahrPlusMonatAsText(m) <= maxJJJJMM condition. The list is newest first, so that element is the newest allowed month. If no element passes, Find returns null and Substring throws. The comment should name that precondition. The test sets MaxJJJJMM = 202512, loads months from 2026-03 back, chooses ZEITRAUM_AKTUELLES_JAHR and expects 202501 to 202512.